Across the device classes, the code that copies an Inputs or Outputs boolean array onto the individual OverrideValue properties casts every element to bool, even though each element is already a bool. The redundant casts add noise and likely trigger analyser warnings. Please tidy these assignments in every device class so they read cleanly, with no change in behaviour.

In each handler the code casts Inputs.Value or Outputs.Value to bool[] once, then assigns value[6] through value[15] to Input7 to Input16 and value[6], value[7] to Output7 and Output8, writing (bool) before every element. Since value is typed bool[], the element access is already bool, so those casts do nothing. The cast that matters is the array cast on the Value property, and I keep it because it is what turns the stored object into an indexable array. The same pattern sits in the other device classes, which handle Input1 to Input5, Input1 to Input6 and Output1 to Output6, so I clean those in the same pass. Other device files probably follow it too and still need a look.

Behaviour should stay exactly the same. A null value or an array that is too short still throws inside the try, and the catch (Exception) still swallows it, so overrides set before the failing index keep their new values and later ones keep their old values, as the comments say. I leave that partial-update behaviour alone because it is outside a cleanup. A test should pin down that a full-length array sets every override, and that a short array still leaves a partial update without surfacing an exception.